Refreshing a server's metrics has two faults. On a later refresh, when the CPU performance counter returns nothing, the CPU figure keeps the previous reading instead of showing the processor load fallback. Separately, session idle times of more than a day, written like "1+02:03", are read as no idle time at all. Both should show the real current value so operators can trust the dashboard.

In the refresh routine, the CPU section queries Win32_PerfFormattedData_PerfOS_Processor for _Total, and a fallback below it probably only runs while computer.CpuPercent is still zero. Nothing resets that field at the start of a cycle, so a value from an earlier refresh blocks the fallback when the counter later yields nothing. I want to clear CpuPercent to 0 just before the try block. Guarding the fallback with a separate flag would also work, but resetting the field keeps the existing zero check meaningful, and it fits that every refresh should recompute its own value. The test should refresh the fallback computer a second time after changing the Win32_Processor LoadPercentage to 80, and expect 80 rather than the earlier 15.

ParseIdleTime splits any string containing ':' into hours and minutes. "1+02:03" therefore gives "1+02" as the hour part, int.TryParse fails, and the result is zero. I will take an optional day count before '+'. If that part is present but is not a number, the result is zero. Otherwise the text after '+' goes through the same h:mm split, and the days feed a four-argument TimeSpan. When there is no '+', IndexOf returns -1 and the slice starts at 0, so "h:mm" behaves as it does today. A leading '+' simply means zero days. The other minute-based idle parser has the same gap and needs the matching fix. The session test should add dave with "1+02:03" and expect Idle with a display of "1d".